The storage-area validation no longer compiles because the expedition/storage enum it compares against has been reorganized along with other WMS enums. The rule must keep working: only non-expedition storage types may be linked to a warehouse's storage areas.

Right now Validate casts the record to DepositoTipoArmazenamento and throws a BusinessException when TipoArmazenamento.Value.ExpedicaoArmazenamento differs from TipoExpedicaoArmazenamento.Armazenamento. Other enums are being renamed or consolidated at the same time (TipoSituacaoCargaRecebimento becoming TipoSituacaoCarga, TipoCargaWMS becoming TipoCarga). The property is probably now typed as ExpedicaoArmazenamento, so the old member reference no longer resolves. I could keep a shim for the old type, but the other files migrate straight to the new enums, so I follow that pattern. That means comparing against the member of ExpedicaoArmazenamento that marks a plain storage type, which I take to be Nenhum.

The risk is semantic. If Nenhum does not cover the same storage-only types that Armazenamento did, the check inverts and either blocks valid storage types or lets expedition types through. I still need to confirm the new enum's members and values, and whether the stored column values line up. The comment above the check still says "marked Armazenamento", so I should reword it to match the member actually compared. A test should pin down both sides: a storage-only type links without error, and an expedition type is rejected with the "Não é possível vincular…" message and the "Utilize outro tipo de armazenamento." hint.